Opening some containers can freeze the game because the loot roll never finishes. This happens when a container has a very small price, when it has no coin drops and no items left, or when it has no coin drops and none of its items can be generated. Loot generation should always end, even if that means the container drops less or nothing. It should still behave as it does today when coins and generable items are available.

The drop loop in Container runs while curPrice < price. A coin-branch roll adds Mathf.FloorToInt(price / 15) to curPrice, and the comment says this is what guarantees the loop ends. For any price below 15 that amount is 0, so a coin roll never makes progress. When both coinsDrop and itemsList are empty, neither branch runs, curPrice stays where it is and the loop spins forever. There is a third case. When more than 30 draws find no generable item, the code does price += 50 and relies on later coin rolls to catch up. With no coins, nothing catches up, and raising price only pushes the exit further away.

I will keep the existing structure and fix each gap where it happens. The loop condition will also require coinsDrop or itemsList to be non-empty. Each coin roll will add at least 1. In the failed-draw fallback, I will still raise price when coins exist, because that keeps today's "more coin rolls" behaviour. When there are no coins, I will add 50 to curPrice instead, so that failure moves the loop toward its exit. I could have simply capped the number of iterations, but that would hide which case caused the hang. Lists that shrink during the draw are still handled by the itemsList.Count == 0 check. The comments need updating to match. Tests should cover a price below 15 with only coins, two empty lists, and no coins with only ungenerable items. Each must return in finite time.